Match-expression resolution in the constraints code ends every call with a member whose name (DPI) says nothing. Callers want the resolved association value straight from the resolve call, so this code, and others like it, read clearly and stay consistent with the rest of the codebase.

Right now both the member-context and parent-context paths call Resolve on their match expression, passing the execution context, the parent run space and this.order, and then take .DPI from the result. It is unclear what DPI stands for, and every caller has to know to reach through it. The same pattern shows up elsewhere, for example the operation attribute lookup in ChangeoverTable. That code base is also moving away from cryptic member names toward descriptive ones.

I'll have Resolve hand back the value itself, and drop the .DPI access at these two returns. The change only works if Resolve's return type changes at the same time. Any remaining callers that still use .DPI probably need the same edit, and that still needs a look project-wide. The arguments and the order stay as they are. A test should check that each member still resolves its own association in its own run space, and that the parent path returns the same value as before.